Several scene test classes each build a charm item for the item database by hand, with the same several lines copied into each. This setup should be declared once and shared by all scene tests. A change to how test items are registered would then need only one edit.

In CombatJoinTests, the helper that makes a combo effect for an item category also builds a whole charm by hand. It creates an ItemEntity, sets its id, type Charm and a Charm_Basic resource prefab, adds the category, registers it under "Item/Charm" plus the id, and calls ItemDatabase.Initialize. RewardSceneTests and OnlineSceneTests copy the same steps, and InventorySceneTests has its own Entity helper that does much the same. I am moving that into FirstSceneTest. A general DataItem(id, type, components) registers the item, builds the prefab only when components are given, and reloads the database. Charm(id) calls it with Charm_Basic. I chose the shared base class over a static utility because every one of these tests already derives from FirstSceneTest.

Here the call becomes Charm(id).categories.Add(category). The category is added after ItemDatabase.Initialize has run, not before. That ordering probably works only if the database keeps a reference to the same entity object, not a copy of its categories. I need to check that. Items will now register under "Item/Item_" plus the id instead of "Item/Charm" plus the id. Lookups should go by id, not by resource name, but I should confirm that too. The combo tests should still pass as they are. They pin down that a charm in the category gets the combo effect.